In the login-rule tests, the add-rule page is loaded for a given rule type by a long, identical postback call. That call is copied in three places: the rule-adding helper, the test that checks only the chosen type's selector shows, and the test that builds a week rule for today. Each copy repeats the same event target, dropdown name and forbidden field. If the page's field names change, every copy has to be found and fixed by hand. I want this step written once and shared, with the tests' behaviour left exactly as it is.

Right now three places call browser.PostBack with the same argument list and then read the content as a string. The copies are in AddRule, AddPageShowsOnlyTheChosenTypesSelectorAndSavesTheRule and WeekRuleForTodayFromTheWeekListDeniesSignIn. Each one posts to AddPage with no prior page, sets __EVENTTARGET to RegularTypeDropDownList, picks a type, and sets Forbidden to IsForbidden. The only thing that changes between them is the type string: the variable type in AddRule, "month" in one test and "week" in the other.

I'll pull this out into a small private method on the test class. It takes the type and returns the page body as a string, with a summary comment like the one AddRule has. Passing only the type fits, because every caller uses the same Forbidden value and the same null starting page. If I made those into parameters, I'd be adding options that nobody uses. I'll keep the .Content.ReadAsStringAsync().Result pattern as it is. That way the blocking read behaves the same, and none of the callers has to change how it handles the page.

I don't see any edge cases. The helper sends the same fields in the same order, so the server gets the same postback. In AddRule, the page returned by the helper still goes into the second PostBack as the previous page. The week test still reads today's option value from the returned page with its regex. Other tests in the class may post to the add page some other way, so I'll check for any remaining copies. Nothing outside this file needs to change.

No new test is needed, because this is only a refactor. The existing tests are the check. The month test still has to find MonthDropDownList and must not find WeekDropDownList or Calendar. The week test still has to find today's option and see sign-in denied. AddRule still has to get back its success message. If all of these pass as they did before, the shared helper is equivalent to the copies it replaces.